When loaded scene content raises an interaction event, that event goes nowhere today: the page's JavaScript never hears about it. The content should be able to report interactions back to the page through the same channel the controller already uses to send other messages to JS, so that page logic can react.

Right now the controller, for each player it tracks, subscribes only to VisibilityChangedEvent and unsubscribes it again on teardown. The player also exposes SceneContentInteractionEvent, but nothing listens to it, so content-originated interactions die inside the player. In the other direction, the player is getting its own hookup so that page instructions reach content by path through the message manager. That means this side only has to cover content-to-page traffic.

I'll add a handler with the event's signature (content, category, eventName, params) and subscribe and unsubscribe it right next to the visibility handler, so its lifetime matches exactly and no stale delegate survives a player's removal. The handler passes the work to the existing ForwardMessageToJS and uses content.FullPath as the identifier, so JS can address the same content by path when it replies. I'm reusing that path instead of building a new message format. A test should raise the event on a registered player and assert that one forwarded message carries the full path, category, name and parameters. It should also check that nothing is forwarded after the player is unregistered.